The names for the serviceability and ultimate limit states are not consistent. Some places use one spelling of the limit-state selector and others use a "Section" variant or an all-caps variant. The MPa stress/pressure data format also has several names, such as a stress name, a constraint name and a pressure name. Anyone reading or extending the chart code has to guess which name is meant. I want one clear name per limit state and one name for the MPa pressure format, used everywhere. The design graph card should look and behave exactly as it does today: it opens on ULS, the SLS/ULS toggles work, and the axis titles are unchanged.

The design graph card keeps a `_showElsElu` selector that starts on `EnumSlsUls.UlsSection`. Two relay commands switch it to `UlsSection` or `SlsSection`. `AsideDraw` and `StrainChart` return the SLS chart only when the selector equals `SlsSection` and fall back to the ULS chart for every other value. `IsUls` compares against `UlsSection`. When the card refreshes, it builds the series and annotations for both aside drawings and both strain charts, passing the matching limit-state value each time. `GetStrainsChartSeries` picks the SLS or ULS renderer's transparent orthonormalized Y series from that same value. The SLS strain chart's X title reads "Stress" plus the unit string for `EnumDataFormat.PressureMegaPascal`.

The problem is naming, not behaviour. The same two limit states appear as `SlsSection`/`UlsSection` here, as `ULS`/`SLS` in the rectangular calculator, and as `Uls` in the generic calculator. The MPa format goes by `Stress`, `ConstraintMPa` and `PressureMegaPascal` depending on the file. The sibling view models are moving to `EnumSlsUls.Sls`/`Uls` and `EnumDataFormat.MegaPascalPressure`, and the enum definitions themselves probably change with them. This card then has to use the same names, or it will probably stop compiling.

I could keep the old member names as aliases with the same underlying values so nothing breaks. I'm not doing that, because it keeps every spelling alive and the confusion stays. A single name per state lets a reader search for `EnumSlsUls.Sls` and find every SLS branch. So I'm renaming each use directly: the field initializer, both command bodies, `IsUls`, the two selector properties, the six series and annotation assignments, the branch in `GetStrainsChartSeries`, and the SLS X-title format. The doc comment on `AsideDraw` still mentions `SlsSection` by name. I might align it too, but that is cosmetic.

The fallback logic needs care. `AsideDraw`, `StrainChart` and `GetStrainsChartSeries` all test only for SLS and treat everything else as ULS. This renaming keeps that shape, so the result is only correct if `Sls` and `Uls` are exactly the two values the old SLS and ULS names stood for. If the enum picks up or keeps a third member, it still falls to ULS, which matches today. I also need to check whether `EnumSlsUls` or `EnumDataFormat` values are persisted or bound by name anywhere, such as project files, settings or XAML converters. A rename would silently change how they round-trip, and that still needs a look. The converter call `DataFormatToStringConverter.Convert(EnumDataFormat.MegaPascalPressure, Infos.UnitSystem)` must still produce the same unit text the old member did in each unit system. Otherwise the SLS title changes even though the code looks equivalent.

Other places that have to follow are every consumer of the old member names. That includes the rectangular calculator's strain series and annotations, the generic calculator's X title, the steel material curve (which also moves its branch check from `Plastic` to `Horizontal`), and the SLS checks chart titles. Any remaining references to `ULS`, `SLS`, `UlsSection`, `SlsSection`, `Stress` or `PressureMegaPascal` as enum members need a project-wide search.

A test should check that a fresh card reports `IsUls` as true and returns the ULS charts from `AsideDraw` and `StrainChart`. After the SLS command runs, it should report false and return `StrainChartSls`. After the ULS command runs, it should report true again. It should also check that the SLS strain chart's X title equals "Stress" plus the MPa pressure unit string for each unit system, matching the earlier output. A further check should confirm that `GetStrainsChartSeries` uses the SLS renderer only for the SLS selector.